When this layered entity initializes, it only copies the template's vertical oscillation values into whatever already sits in each per-layer oscillation slot. Each layer should get a freshly built oscillation from its template instead. The disposal loop should also be tidied to match the codebase's style.

Initialization walks the template layers and fills _layers[i] with renderables added to the scene. It then sets MaximumDeviation and Frequency on _oscillations[i] in place. That only works if a usable Oscillation already occupies the slot. If Oscillation is a reference type, a freshly allocated array holds nulls and this fails. If it is a struct, any other fields in the slot survive from a previous initialize. I'm not sure which case applies, so I'll check how _oscillations is allocated and whether Oscillation holds more state than these two fields.

Building a new Oscillation per layer with an object initializer from layer.VerticalOscillation settles both cases. Each layer starts from only the template values and no earlier state. The Dispose loop over each layer's renderables can become Array.ForEach with the same effect. Similar ForEach rewrites are going in elsewhere in the codebase. A test should initialize the entity, check that every layer's oscillation matches its template, dispose it, initialize it again, and confirm the values are still clean and every renderable was disposed.